The CSV export writes the monounsaturated fatty acid, polyunsaturated fatty acid, and water-soluble dietary fiber columns from the main ingredient object. Those values now live on separate ingredient objects. As a result the exported columns do not reflect where the data is actually held. The export should take these three nutrient values from their real sources, matching how the import side and the other export routines handle them.

Right now this routine fills the 一価不飽和脂肪酸(g) and 多価不飽和脂肪酸(g) columns from foodIngredientTomato.FattyAcidMonobalency and FattyAcidPolyvalence. It fills 水溶性食物繊維(g) from foodIngredientTomato.DietaryFiberWaterSolubility. The CSV readers elsewhere are being switched to store these values on foodIngredientFatty and foodIngredientCar.Suiyousei. Once that happens, exporting from the Tomato fields would write values the import never populated, so a round trip would lose data. I'll point the two fatty acid columns at foodIngredientFatty and the water-soluble fiber column at foodIngredientCar.Suiyousei. That matches the sibling export routines and the per-item (一品) totals. One sibling reads Suiyousei off foodIngredientTomato instead of foodIngredientCar, and I should probably check that inconsistency.

The using for NutritionService.DBCommon seems no longer needed, so I'll drop it, but I need to confirm nothing else in the file references it. I also need to check that foodIngredientFatty and foodIngredientCar are in scope and populated where this row is built, otherwise the export fails at runtime. A test should import a CSV containing these three columns, export it again, and check that the values come back unchanged.